The root class name extraction treats '{' and '(' as name terminators, although the wrapper generator's input code probably never puts either right after the class name. The two name-extraction routines should end the name only at a space, ';', ':' or a line break, and their comments should say exactly that.

Today the code finds the first letter after " class " (or VB's " Class "). It then calls IndexOfAny with a delimiter array that includes ' ', ';', ':', '\r', '\n', '{' and '('. The name is the Substring up to that point. The comment lists the same set and uses "public partial class Order : object" as the example. I want a narrower set: space, ';', ':' and the line breaks. The generated C# probably follows the name with " : " or a space, and VB probably ends the line after the name, so '{' and '(' seem never needed. The other routine in the second file builds its own delimitors array with the same characters, so I change both arrays and both comments together.

There are edge cases to keep in mind. A name written directly against '{' or '(' would no longer be cut there. A VB "Class Foo(Of T)" would yield "Foo(Of". If nothing follows the name, IndexOfAny still returns -1 and Substring throws, and this change leaves that as it is. Tests should pin down "Order" for the C# example and "Foo" for a VB class at the end of its line.